Two gameplay behaviours need pinning down in the world tests. First, when a passenger train docks at a station that the player is looking at, it currently leaves on its own after a few seconds. It should stay docked until the player taps Go on the station HUD. Second, when hay is dragged from a hay wagon to a cow, the game should announce that a consumable item of type Hay was picked up. Today it only reports that the animal was fed, so nothing that listens for pickups finds out.

The passenger test boards a boy, checks that the wagon's character container holds him and the station's container is empty, then simply waits 6 seconds and expects the train to have pulled away with the boy near the wagon. That matches the old behaviour, where a docked train departs on a timer. With the new rule, a station the camera is viewing holds its train until the player presses Go. So I wait 4 seconds, assert `station.DockedVehicle` is still set, then tap `GUI/StationHUD/Go` and wait 3 seconds. The existing distance and `x > -3.5f` checks then still show the train actually moved off with the boy aboard. The 4-second check has to fall inside the window where the old timer would already have let the train go, or the test proves nothing. I'm inferring that from the old 6-second wait, and it still needs a look against the real departure delay.

In the hay test I follow the pattern already used for `onFedAnimal`. I record the picked-up item type through a handler on `GameEventManager.onPickedUpConsumableItemEvent`, starting from `ConsumableItemType.None`, and remove the handler in the `finally` block so later tests don't leak state.

After the drag, I assert `picked` equals `ConsumableItemType.Hay`, next to the existing fed-animal and single-remaining-cargo checks. This depends on `ConsumableItemMover.OnPickUp` raising the event with `part.ConsumableItem.itemType`, and on the manager exposing a matching handler type. Pickup fires before the drop feeds the cow, so checking both after the half-second wait is fine.